POS bills today fall short in three ways. A bill whose tenders add up to less than the bill amount is rejected outright. That blocks real sales where part is settled from an order's advance, or where the rest is simply owed by the customer. A customer's loyalty card earns nothing when they buy, and any points redeemed on the bill are not taken off. The saved bill also comes back without the tenders it was paid by. Bills should save with a partial tender, post the card's earned and redeemed points, and display their tenders.

Right now SaveUpdate_POSInvoice sums the non-null tender_detail amounts and compares them, rounded to 2 places, with document_billing_charges.bill_amount. If any tenders are given and they fall short, it returns InvalidInputParameter with a "Tendered … does not cover the bill …" message. Otherwise it hands off to SaveRecordDocument with stock and finance postings, and the callback only saves tenders through SaveTenderDetail. A short tender is a legitimate case, though: an advance taken on an order pays part of the bill, and whatever the tenders leave is owed by the customer. I am dropping the check and letting the finance posting carry the unpaid part against the party, rather than loosening the tolerance, because any threshold would still reject credit sales.

Loyalty belongs in the same callback, so it runs with the voucher id and the shared posting list `lst`, alongside the tenders. I read the customer's card terms in one query from mst_pos_customer joined to mst_loyalty_card: per_amount, no_of_point, calculate_on and minimum_redeem_points. I drive that query from a one-row `select 1` so it always returns a row, even when pos_party is null and an empty id is passed, or when the customer has no card type. The loyalty helper then has to treat a null loyalty_card_type_id as "nothing to earn or redeem". That needs a look before I rely on it. I call it twice, once to earn and once to redeem, and only then save the tenders, so the callback's return value is still SaveTenderDetail's.

Showing the tenders is a display-side change. The generic document display fills a tender_detail field when the type has one, reading et_tender with the tender type's name and kind, the bank name and the advance order's vno. I should also check the sales posting for promo discounts. It currently adds promo_discount_value back onto the line, so the sales ledger overstates what the customer was billed. That needs to move the other way, signed by the line amount.

Tests should go through the running host. One bill of 1,340 paid as Cash 1,000 and PayTM 340 should display both tenders. With 1 point per 100 on top of an opening 20, the customer's balance_points should come to 33.4. A promo-discounted bill should post sales net of the discount. A short-tendered bill should save and leave the balance owed.